Parts of FileSelectionControl use cryptic abbreviations, such as the constructor parameter "ffp" and a local called "suc" holding the task's upload configuration. Readers cannot tell what these values are. They should have descriptive names, with behaviour left exactly as it is.

The FileSelectionControl constructor takes an IUploadInfoController and an optional IEnumerable<FilterGroup> named "ffp". The name gives no hint that these filter groups are copy rules. Later, in a handler that runs once the notifyTaskCompletion has completed successfully, the result goes into "suc". That variable is null-checked and then asked for GetFiltersForService(RequestedService!.Keyword). It actually holds an upload configuration. Both names force the reader to trace types to work out intent. I'm renaming the parameter to copyRules and the local to uploadConfiguration. The null check, the filter lookup and the CancellationTokenSource setup keep the same shape.

Any use of the parameter in the constructor body must use the new name. I still need to check the rest of that body for references. The parameter rename also affects named-argument calls: any caller passing "ffp:" will stop compiling, so I should search for that. Otherwise this is a pure rename. No behaviour changes and no new test is needed beyond confirming that the build and existing tests pass.